The per-model wire property cache breaks on data model properties that carry more than one WirePropertyAttribute, such as one aimed at a specific wire class alongside a generic one. It also mishandles attributes without a name, or names that do not exist on the wire type. The cache should resolve each property to the same wire property as the per-property lookup does, honouring class-specific mappings. Properties that cannot be mapped should be left out instead of failing or being stored under a null key.

Right now the DataModelPropertyCache constructor reads each property with GetCustomAttribute<WirePropertyAttribute>(). That only works when there is at most one such attribute; with several it probably throws an ambiguous-match error. It then calls wireClass.GetProperty with the attribute's Name and ignores any class-specific attributes, so the cache can disagree with the per-property lookup method in the same file. When the name is missing on the wire type, GetProperty returns null and that null is used as the dictionary key. For a normal Dictionary that probably throws, and at best it leaves a junk entry. A null Name is another hazard, because the lookup method passes it straight into GetProperty.

I'll switch the cache to GetCustomAttributes<WirePropertyAttribute>() and use FirstOrDefault only to decide whether a property has any wire attribute at all. The actual resolution goes through tup.PropertyInfo.GetWireProperty(wireClass), which already prefers an attribute naming the wire class over a generic one. That keeps a single source of truth instead of duplicating the preference logic in the constructor. Then I'll store the entry only when the result is non-null. In the lookup method itself, I'll require Name to be non-null before calling GetProperty so an unnamed attribute yields null. Tests should cover a property with both a class-specific and a generic attribute (the class-specific mapping wins), a property with an unnamed attribute, and a name missing on the wire type. The last two should simply be absent from the cache without throwing.